Button state updates have no effect. UpdateState only writes to ButtonStates when the index is below the list's count, but that list never gets any entries, so every state change is dropped. Registered buttons should keep track of their pressed/unpressed state.

Right now the label-registration method calls RegisterUpdater for ButtonLabels at whatever index it is given. Gaps get filled with "Undefined" labels and empty icons, and then the label is sent to the host. ButtonStates never grows alongside those lists. UpdateState guards with btnIndex < ButtonStates.Count, so with an empty list it rejects every index and stores nothing.

I'll pad ButtonStates with false until its count matches ButtonLabels.Count, right after RegisterUpdater has grown the labels. That keeps the bounds check in UpdateState as it is. Its meaning changes to "only registered indexes", and I'll reword the comment to say so. The other option is to grow the list inside UpdateState. That would accept states for buttons that were never registered, so I'd rather tie growth to registration. Padding also covers gap slots, which start out false. Registering the same index twice adds nothing. A test should register a button at, say, index 3, and then check that UpdateState(3, 1) sets true and UpdateState(2, 1) sets a gap slot. It should also check that an index past the highest registered one is still ignored.